Terminal folder paths and the Forex web copier flag, once saved through the engine config, are not read back in the same run when the program runs under Mono. After the MT folder list is set, reading it straight away does not return the new list, and the same happens with the copier flag. Until restart, the engine keeps working with stale settings, so orders can go to the wrong terminals. A saved value should be visible to the next read in the same session, the same way on Mono as on .NET.

Right now every getter in this config class reads through `ConfigurationManager.AppSettings.Get`. That covers the MT folder count, each numbered folder key, the old single-key folder path and the `IsForexWebCopierParameterName` flag. The setters do two things for each value. They write to the exe's config file with `SetParameterValue`, and they call `ConfigurationManager.AppSettings.Set` so that readers in the same session see the value without a `RefreshSection`. That second step is the weak point. Under Mono, the static `AppSettings` collection is neither refreshed from the file nor updated by `Set`. So it keeps whatever was loaded at startup, and a read that follows a write returns the old value.

Adding a `RefreshSection` call after saving would not help, because the underlying problem is the same. Mono does not reload `AppSettings`. So I want the getters to read the source that the setters actually write. I'll add a private static `GetParameterValue` that opens the exe's own configuration with `OpenExeConfiguration(Application.ExecutablePath)` and returns the setting's value, or null when the key is missing. As far as I can tell, that is the file `RemoveParameterFromConfig` opens as well, and `SetParameterValue` probably does the same, but I still need to check that it targets that exact path. Once reads come from the file, the in-memory `AppSettings.Set` calls in both setters have no purpose, so I'll remove them and shorten the comment about write order. The count still goes first.

The null return has to behave as it does today. `int.TryParse(null, ...)` fails and leaves count at 0, which still falls through to the old single-key migration. A missing copier flag still hits `String.IsNullOrEmpty` and takes the else branch. Empty numbered entries are still skipped. Stale numbered keys past the new count still stay in the file, and the getter ignores them only because it stops at the count. Opening the config file on every read, once per numbered key in the loop, costs more than a dictionary lookup. These reads are infrequent, so I accept that.

Nothing else needs to change for the callers. The property signatures stay the same. Under a test runner, `Application.ExecutablePath` resolves to the runner's executable, so tests share one config file. They should run in a single collection rather than in parallel, as the new `EngineConfig` collection does.

A test should set `MtFolderPathes` to two folders and assert that the getter returns exactly that list in the same process. It should then run an order through `OrdersExecuter` and check that each configured terminal's task folder receives its task file. The same round trip is worth covering for `isForexSpeedUp`, since it feeds the task-folder layout.